Parts of the speedtest transport are hard to read because some names hide what things do. The linked cancellation source that cuts a transfer phase short is called `timer`, but it is not a timer. The one that ends the UDP echo listener is called `wait`. The upload body's length override has to use an out parameter named `length2`, because the constructor parameter already takes `length`. The upload result also passes through a throwaway `mbps` variable before it reaches `upload`. Please give these clear, honest names. Behaviour must not change at all. This is part of a wider naming cleanup across the client.

In `TransferAsync`, a `CancellationTokenSource` is linked to the caller's token and given `CancelAfter(limit)`. Its token goes to `SendAsync`, `ReadAsStreamAsync` and the body `ReadAsync` calls. The name `timer` makes a reader think a `System.Threading.Timer` or a stopwatch is involved, when it is really the timeout for one download or upload phase. I'll call it `phaseTimeout`. That says both what it does and how long it lasts, and every place that uses `.Token` keeps the same meaning.

The loss measurement has the same problem. A linked source called `wait` feeds `udp.ReceiveAsync` inside the background receive loop. After all packets are sent, `CancelAfter(LossWait)` is applied to it. Its job is to stop the receive loop once a grace period has passed, so `stopReceiving` fits. The order stays as it is: send the packets, schedule the cancel, await `receiving`, then `ct.ThrowIfCancellationRequested()`, so a real outer cancellation still surfaces. Only the name changes.

`CountingContent` is the odd one. Its primary constructor parameter is `length`, and `TryComputeLength` overrides a base method whose out parameter is conventionally also `length`. The clash forced the awkward `length2`. I could rename the out parameter to something else, but then the override reads differently from the framework signature. It is better to rename the captured constructor parameter to `bodyLength`, let the override use `length`, and assign `length = bodyLength`. The serialize loop's starting value becomes `bodyLength`, and the summary comment that names the parameter must be updated too, or it points at a name that no longer exists.

At the upload call site, the result is deconstructed into a new local `mbps` and copied into `upload` on the next line, while `uploaded` and `uploadBound` are deconstructed directly. I can deconstruct straight into `upload` and drop the copy. `upload` is probably a nullable double declared earlier. Deconstruction assignment applies implicit conversions element by element, so it should compile the same way the separate assignment did. I'll confirm the declared types of `upload` and the first tuple element when I build. Nothing is stored differently, and when `budget` is not positive `upload` keeps whatever it held before.

None of this changes behaviour, so the risk is small. The main thing to watch is that every use of the old names moves over, since a leftover `timer.Token` or `wait` simply won't compile. The same cleanup runs through other files as well. Short out-variable names like `c`, `m` and `e2` in the JSON error parsing become descriptive ones. The interop structs get `Wintrust` prefixes so one no longer reads like `System.IO.FileInfo`. A hash variable is named for what it holds. A redundant `completed` copy of `finished` is dropped. So this file should follow the same style, with no change in logic.

The existing tests are the real check, and they should pass without edits. Tests worth keeping or adding: an upload request still carries a Content-Length equal to the requested size, which exercises `TryComputeLength`. A transfer that goes past its limit still ends early and reports what it moved. The loss percentage is still computed from echoes with sequence numbers below the packet count. Outer cancellation during the loss phase still throws rather than returning a number.